The gas analyser manager's sample point controller is full of bare numbers for sample point property type ids and property data type ids: 7, 0, 1, 2, 8 and 13. One named constant, QEDPLATES, is even used as the id of the Questions property, although its name says flow device. Readers cannot tell what these values mean, and a wrong one is easy to miss. The controller should refer to these ids by meaningful names, matching the named ids the data layer uses for the same properties. The stored values and the behaviour must stay exactly as they are.

Today the controller hard-codes several ids. The check after a set of readings is saved compares the flow device channel value's Number to the literal 13. If it matches, it takes the orifice plate reading and pushes it to the sample point. The switch that builds a default SamplePointPropertyValue for a property id uses QEDPLATES as the case label and as the PropertyTypeId of the Questions entry, with Value "[]". The other branches hard-code PropertyDataTypeId as 7 for flow device type, 0 for sample type and pump run time, 1 for orifice and pipe diameter, and 2 for require system pressure. UpdateSPOrificePanel filters SamplePointPropertyValues on SamplePointPropertyTypeId == 8.

The real confusion is the 13 and QEDPLATES pair. Going by its name, QEDPLATES describes a flow device, which fits the Number check on the flow device channel. In the switch, though, it stands for the Questions property id, probably because both values are 13. So the bare 13 is in the place where the constant belongs, and the constant is in the place where a property id belongs. I want to swap them. The flow device comparison uses QEDPLATES, and the switch uses SamplePointProperty.Questions, the same name the data layer now uses in place of 13 when it looks up the question list.

For data types, the Questions branch already casts DataType.Questions, so I'll use that same DataType enum for the other branches: FlowDeviceType, Int32, Float and Flag. For the orifice filter in UpdateSPOrificePanel I'll cast SamplePointPropertyIds.OrificePlateDiameter, which the switch already uses as a case label. I'm keeping to the names each spot in this controller already leans on rather than adding a new set of constants. I also won't change PropertyDataTypeId to an enum-typed property, since it is an int on a persisted entity. That would be a much larger change.

These values live in the database, so every name has to resolve to exactly the literal it replaces. I still need to confirm this in the DataType and SamplePointPropertyIds definitions. FlowDeviceType must be 7, Int32 0, Float 1, Flag 2, and OrificePlateDiameter 8. SamplePointProperty.Questions must be 13 and QEDPLATES must be 13, otherwise the flow device check silently changes. The filter in UpdateSPOrificePanel runs inside an EF query. Casting an enum member to int there should still translate to a plain constant, but the generated SQL is worth a glance.

A few neighbouring spots change alongside this. The data layer's ChannelAlarmList and QuestionList already swap 11 and 13 for SamplePointProperty names and the data type literals for PropertyDataType names. A registration service loop swaps a result literal for an SMRequestResult name. I should search the remaining controllers for other uses of QEDPLATES or bare property ids, since leaving one behind would bring back the same confusion.

Tests should pin the behaviour down, not the names. For each property id handled by the switch, the returned PropertyTypeId and PropertyDataTypeId should equal the old numbers, and the Questions default should still carry "[]". Saving readings whose flow device channel has Number 13 should still update the sample point orifice from the orifice plate reading, and any other number should not. UpdateSPOrificePanel should still touch only property values of type 8 for the given sample point.